When a conference ends for any reason, the pages leave the meeting and the meeting page unlocks, but the video engine stays in the conference. The client should fully leave the engine's conference too, so that a later meeting starts cleanly.

GoOutOfMeeting is the common exit path when a conference ends. Today it records the end reason and sets the conference status to Ended in CacheManager. It raises ConferenceEndEventHandler and ExitFromParticipantPagEventHandler, then sets the lock status back to None so the meeting page is free. None of that tells Program.vidyoClientAPI to leave, so the engine can stay joined after the interface has moved on. I plan to call LeaveConference on the engine right after the status is set to Ended and before the page events fire. That way the handlers run with the engine already out. Putting it in this one method covers every end reason, so I don't have to add the call at each caller.

Some callers may arrive here because the engine already reported the end. If so, LeaveConference might be a redundant call, and I still need to check that it does no harm then. The summary comment should also say that the engine leaves the conference. A test should end a meeting through GoOutOfMeeting and check three things: the engine is no longer in a conference, the status is Ended, and the lock is None.